When ending an operator's shift fails partway through (for example, a database read or the protocol insert throws), the lock on the Kapr protocol table stays in place because the error handlers never release it. Other stations then spin waiting for that lock indefinitely. The lock must always be released once acquired, whether the entry succeeds or fails, so a single error can't block everyone else.

BedienerSchichtEndeEintragen waits for the Kapr lock in a Thread.Sleep(100) loop. It then reads the highest sort number for the date, increments it and inserts a new protocol record. Delete_lock is called only on the success path, just before returning retval == 0. The catch blocks log the exception and fall through to return false, and the existing comment even says they don't release the lock. Any exception after acquisition therefore leaves the lock held, and every later writer loops in the Sleep wait.

I could add Delete_lock to each catch block, but that duplicates code and misses any path that doesn't go through them. A finally block covers every exit. Acquisition happens inside the try, so an unconditional release in finally could delete a lock this call never obtained, for instance if the wait loop itself throws. I'll track ownership with a local flag: set it right after the loop succeeds and clear it after the normal release, so finally only unlocks when still held and success doesn't delete twice. I'll also update the comment. A test should make the insert or a read throw and confirm the lock is free afterward and a second call can acquire it.